A channel's log window is hard to read as a record of that channel. Starting or stopping processing never shows up in it. The window title doesn't say which channel it belongs to. There is also no test guarding against an additional video window showing the same channel in two slots. I want the log window to list only its own channel's entries, including when processing starts and stops, and to carry the channel's name as its title.

Right now the "Channel log" menu item opens a separate VideoChannelLogForm built from the channel id. The test for it only checks that two hand-written info lines appear and that another channel's line doesn't. Nothing the channel does by itself gets logged. StartProcessing and StopProcessing just flip _processing without saying anything. I'll have both write "Processing started." and "Processing stopped." to the channel's Log. Rather than keep a second form type, I'll give the general LogForm a constructor that takes a channel id. It sets logView1's Filter to entries whose Source equals VideoChannel.LogNameOf(channelId), and uses that name as the window Text. The menu code that opens the log window and the test that counts open log forms both need to switch to LogForm.

In the log window test I'll log a line before opening the form, then start and stop the kernel, then log to channel 0. Entries may arrive asynchronously, so I'll pump until the last item reads "Processing stopped.". Then I'll check that everything after the last "before the window opened" is exactly the start/stop pair. That rules out gate entries and anything else the channel logs in between. I'll also assert the title is "Channel 1". For the extra video window test, I'll check that the ChannelIds across its slots are distinct, which catches duplicated channels.